The time-selection popup list does not close when the user clicks somewhere else. It stays open over the form. Clicking away should dismiss it as a cancel. A time the user has already picked must still count as picked when the popup closes.

Right now `onLeave` is wired to the form's `Leave` event and always sets `DialogResult` to Cancel. The popup is a top-level form, and `Leave` follows focus moving between controls inside a container. It probably does not fire when the user activates another window, so clicking outside never dismisses the popup. The event that matches "the popup lost the user" is `Deactivate`, so I will wire the same handler to that instead of adding a separate one.

Switching events brings a catch. A form also deactivates while it is closing. When a selection in `onSelectedIndexChanged` or `onKeyDown` sets a result and closes the popup, the deactivation that follows would overwrite that result with Cancel, and the caller would lose the chosen time. I still need to confirm exactly which result those handlers set. To avoid the overwrite, the handler should only set Cancel while `DialogResult` is still None, and I will note that reason in a comment.

Tests should cover three things. Picking a time returns it to the caller. Clicking into another window closes the popup with Cancel. The existing key handling still behaves as before.